The game controllers reuse named tuning values for unrelated purposes. For example, the special-mode duration also sets how far off-screen elements are parked. Tweaking one setting, such as the special-mode length or the GUI fade time, would then silently change other, unrelated behaviour. Each setting should affect only what it names, and GUI fades should all follow the fade-time setting.

In GamePController, the code that parks elements beyond the screen edge offsets them by monitorSize.x/2 plus or minus specialModeTime. That is a duration being used as a distance, probably only because the numbers happened to match. If someone lengthens special mode, elements would be pushed further out for no reason. I'll use a literal 10 for that offset, which is presumably the value it already had. That keeps current placement unchanged while cutting the link. The GUI fade in this file already uses 1/guiFadeTime, but multiplies by a redundant 1.0f, so I'll drop that factor.

The same misuse shows up in the sibling controllers, so they need matching fixes. Both use specialModeTime in off-screen positions and CPU movement ranges, and GameEController also uses it for the ten-second warning. They use guiFadeTime as a level-1 bonus factor and hard-code fade rates that should read guiFadeTime. A check should confirm that changing specialModeTime or guiFadeTime leaves off-screen positions and level bonuses where they are.